Across the Oracle client, each column, group, join, function and table collection builds its SQL text with a different list type (NotifyList, DelimitedStringList, SqlTextList, SqlStringList and others). The select-from-dual column collection should use the same shared text builder as the rest. It should also state plainly that it cannot build per-column aggregates such as AVG, COUNT, MAX, MIN or SUM.

Right now the FROM DUAL column collection stores its comma-joined SQL fragments in commandTextInfos, created as a NotifyList<string> with "," as the separator. Other collections do the same job with NotifyList, DelimitedStringList, SqlTextList, SqlStringList, SqlExpressionList, SqlComponentList or SqlStatementList. I am moving all of them to SqlTextBuilder, keeping the same separator argument where one exists, so here the call becomes SqlTextBuilder(","). The field's declared type probably also needs to change, along with anything that treats it as a NotifyList specifically. That still needs a look.

The collection has no table columns to aggregate over, so CreateAvg, CreateCount, CreateMax, CreateMin and CreateSum get overrides that throw NotSupportedException. I prefer that to returning null, which would fail later in a confusing place. This probably depends on the base collection exposing these as overridable. A test should check that each of the five throws NotSupportedException, and that the generated column text is still joined by commas.